The GAMET PSYS checks report their errors under old, inconsistently styled error codes, and these do not match the naming used elsewhere in the GAMET rules. An empty PSYS body and a badly formed PSYS body should each have a clearly named, consistent code, so that downstream consumers can rely on one scheme.

Right now the PSYS rules in Gamet.Rules.SECN2 report two cases. The first is an empty body, anchored at the PSYS: word because there is no other text to point to, and it uses ErrorCode.AbsentBodyGroup. The second is a body whose trimmed text still contains the PSYS word, which uses ErrorCode.PsysShouldBeSeperatedInSepedGroup. These names do not follow the Gamet-prefixed convention the error codes are moving to. The surface wind, cloud, pressure and volcanic rules are being renamed in the same way, so I'm renaming these two as GametPsysEmptyBody and GametPsysBadBody.

The detection conditions and the index calculation through CalculateIndex(PsysWord, PsysWord) do not change. Only the enum member reported changes. The ErrorCode enum probably needs the new members, with Description attributes for the user-facing text. Any tests or consumers that match on the old names will need updating. Tests should assert that an empty PSYS body yields GametPsysEmptyBody at the PSYS: index, and that a body containing PSYS again yields GametPsysBadBody.